If I start a game with the bat and then buy and select a sword in the pause store, swinging the sword shows no trail. The sword's trail should be set up whichever weapon was equipped when play started, so a weapon chosen mid-play still has its effect.

In Start, MeleeWeaponManager sets _weaponFXObj only for certain combinations. When the equipped weapon in StatsManager is the sword, a sword-state object grabs its Sword_fx child and disables that child's TrailRenderer. Otherwise only a bat-state object takes its own trail. So a sword-state object created while the bat is equipped never gets _weaponFXObj. Start runs once, so if the player later switches to the sword in the store, the sword has no trail object to turn on when it swings. The fix is to stop checking the equipped weapon at setup and branch only on the object's own state. A sword-state object always takes Sword_fx, with its trail off, and a bat-state object always takes its own trail. Re-running the setup when the store changes the weapon would also work, but it adds coupling for no gain.

Edge case: a sword-state object must actually have a Sword_fx child, or FindChild will now fail even when the bat is equipped. That needs a look in the prefabs. A test should start play with souls to spend and open the store from pause. It should buy and select the sword, resume, and swing. Then it should assert that Sword/Sword_fx's TrailRenderer is enabled and that no errors were logged.